The level progress strip pops in, marks the location's levels, and is destroyed about six seconds later. It should instead shrink away to nothing and stay in the scene rather than disappear abruptly. The UI test needs to describe and check that new ending.

Today the progress strip test sets the current location and level, checks the strip's colours (green, then yellow) and that it has popped in to a local scale of Vector3.one. After EngineLoop.RunSeconds(6f) it asserts `strip == null`, which relies on Unity's destroyed-object equality, so the strip code probably destroys its GameObject at the end of its lifetime. The wanted ending is a shrink that mirrors the pop-in, with the object left alive. I will not keep destroying it after the shrink, because the test should hold the same `strip` reference and read its transform afterwards.

The test gets a new name, ending in "ShrinksAwayAfterSixSeconds" instead of "GoesAwayAfterSixSeconds". Its final assertion becomes `Assert.Equal(Vector3.zero, strip.transform.localScale)`. That is an exact comparison, so the shrink must finish precisely on Vector3.zero within the six seconds and not leave a tiny leftover scale. The assertion also proves the object still exists, because reading the transform of a destroyed object would throw.